The skeleton data reader in the ExtremeMotion data namespace no longer builds against the current native interop layer. The frame and warning calls, the streaming-policy check, the tracking-state check and the frame-edge warning names all use names and parameter conventions the interop no longer offers. The reader should compile and behave as before: fetch skeleton frames, reset the frame event when no data is ready in poll mode, honour IgnoreTrackedFrames, and report Far, Near, Left and Right edge warnings. The exercise, gesture and colour image readers get the same update, so skeleton data must not be the one stream left behind.

Right now the reader calls Manager.Client.GetSkeletonFrame with out parameters for the frame and the remaining-frame count. On the no-data path it checks StreamingPolicy.PullAccurateData. When IgnoreTrackedFrames is set, it compares the first skeleton's state against TrackingState.TrackingStateEstimated. The edge method switches on DALTETOR_WARNING_e members named DALTETOR_WARNING_TOO_FAR, TOO_CLOSE, LEFT_EDGE and RIGHT_EDGE. The interop types have been reshaped since then. The client is reached through the DalteTor.Net.Interop namespace, and the frame getters take ref rather than out. The poll policy is StreamingPolicy.POLL, and the warnings are TOO_FAR_FROM_CAMERA, TOO_CLOSE_TO_CAMERA, CLOSE_TO_EDGE_LEFT and CLOSE_TO_EDGE_RIGHT. So this file simply fails to compile.

I'll write the full DalteTor.Net.Interop.Manager.Client path rather than rely on a using directive. A bare Manager is probably ambiguous or unresolved from this namespace, and the exercise and gesture readers qualify it the same way. Switching out to ref is harmless here. _frame is a field and remainingFrames is set before the call, so both are definitely assigned. The timestamp and RemainingFrames assignments after the call stay the same. The edge mapping keeps its shape: each renamed warning still ORs the same FrameEdges flag, and the default branch and the count of 10 are untouched. GetLatestWarnings gets the same qualified client path.

Two spots need care. For the policy check, POLL is the mode where "no data yet" is expected, so resetting NextFrameEvent there keeps the old intent. The colour image reader uses POLL for the same purpose. For the tracking check, the old name TrackingStateEstimated has no direct counterpart. The current enum's Calibrating is what I'm taking as the state that ends the ignore phase, and I should confirm that against the native documentation before relying on it. If that is wrong, IgnoreTrackedFrames would either never clear or clear too early. The gesture reader also swaps its unknown-gesture error code to DALTETOR_ERROR_UNEXPECTED_VALUE, though the error tests map that code to UnexpectedValueException only through EngineErrorHandler, not the RecognitionErrorHandler the gesture reader calls.

For tests, the error handler mappings are already covered. For this file, the useful checks are the warning mapping and the ignore logic. Each of the four warnings should set exactly its FrameEdges flag, a mix should combine flags, and unrelated warnings should leave None. A frame in the Calibrating state should clear IgnoreTrackedFrames, while any other state should return false and leave it set. These probably need a seam over the native client, and I still need to check whether one exists.